Native calls in the wrapper library are reached through inconsistent, fully qualified paths and cryptic entry names, spread across several holder types and a nested namespace. The property-flags count and all-flags mask should read from the one shared native binding class under descriptive names, returning the same values as now.

Right now the FlagCount and AllFlags getters call fbxsdk_200901.Module1.KFbxPropertyFlags_FlagCount_get and KFbxPropertyFlags_AllFlags_get through a fully qualified path. That path depends on Module1 sitting in a nested Skill.FbxSDK.fbxsdk_200901 namespace. Other wrappers in the library bind the same way, or call into FbxRenamingStrategy, fuMarshal or bare fbxsdk_200901 members. I am moving Module1 out of any namespace into the global namespace as one internal partial class, so the old qualified references have to go. I could keep the qualified path pointing at the new location. Calling Module1 unqualified is cleaner, as the other migrated wrappers do, and it lets me give the two entry points readable names, GetPropertyFlagCount and GetAllPropertyFlags.

The behaviour must not move. FlagCount returns the native int unchanged. AllFlags still casts the raw mask straight to FbxPropertyFlagsType, so the result can combine several members rather than equal a single one. I keep that cast as it is. The native declarations behind the new names still need to bind the same exports, and that needs a look. A test should pin FlagCount and the AllFlags bit pattern to their current values.